On the teacher's mobile sign-in page, the second student grid only lists the student's one-to-one class selections for signing in. Lessons the student takes in other (cross) courses, tied to today's scheduled lesson times, do not appear and cannot be signed. Teachers need those lessons in the same grid, with one click recording attendance for that particular scheduled lesson.

Right now the handler that fills the ids collection `sids` from the lesson items calls `gvStu2.DataBind()` without assigning a data source there, so the grid never receives those lesson times. The row command splits `CommandArgument` on `$`, reads the student id and a second value, and always calls `InsertOneClassAttend`, which signs in against a one-to-one class selection. There is no way to sign a particular scheduled lesson. I plan to bind the grid to `SignInClass.GetUnnamedAndAttends(res.StudentID, sids.Ids)`, which should return both kinds of rows. For cross-course rows I append "$LessonTimeID" to the command argument, and in that case call `InsertCrossLDAttend` with that id. One-to-one rows keep their two-part argument and take the existing path.

The check for a third argument relies on the returned table having a LessonTimeID column. A helper called from the markup looks at `Row.Table.Columns`, so the markup also needs to call it. I have to confirm the query returns a null or empty LessonTimeID for one-to-one rows. If the column is present and the value is DBNull, the helper still appends "$", and `int.Parse` would then fail on an empty string. A test should check that a cross-course row creates an attendance for the right lesson time, and that one-to-one rows still use `InsertOneClassAttend`.